A skill with range 0, such as skill type 2 (旋风斩, config row 26, whose self-buff gives +10 physical attack), does not work today when a player presses and releases its slot during their move. It should be cast on the caster's own cell without asking for a target. The server should receive the cast (12017 → 226), and the buff it returns (236) should raise the role's physical attack. The role info panel should show the new value. Self-buff skills are unusable otherwise.

The skill slot flow in battle probably assumes every skill needs a target cell. Pressing a slot would enter a targeting mode and wait for the player to pick a cell. For a skill whose range is 0 there is nothing to pick, so releasing the button would do nothing or leave the state stuck. The fix I want is that a range-0 skill fires on release. The target is the caster's own terrainKey, sent as the normal cast request. The buff notice the server sends back (236) must then be applied to the acting role so that AdAtt1 changes. The info panel's adatt text must refresh too. I still need to check where 236 is handled and whether it updates both the role and the panel.

I would rather branch on the skill's range when the button is released than invent a special "self" target. That keeps one cast path. The server-side view (227) can then check uid, skill row and xy uniformly. Skills with range above 0 must keep their current targeting behaviour.

The test sets up a new account the way a player would: level up, unlock and learn skill type 2, and wait until LearnSkill contains it. Then it waits for RoleMove and clicks Skill1. It asserts that the cast carries (Me.id, 26, Me.terrainKey). It also asserts that AdAtt1 rises by exactly 10 and that the panel text matches. Reading atk just before the click keeps the check independent of any base stats.